The note entry class on the score canvas has fallen out of step with the shared domain and the canvas helpers it uses. It still checks a play type value that no longer matches the rest of the score sheet. It calls a coordinate-translate helper in a form that no longer fits, and it imports ScoresParser note-entry namespaces it does not need. Playback and feedback code also cannot reach the score note an entry plays, or its tie, from the entry. The entry should build against the current types, skip the rhythm legend under the same play type the other canvas components use, and expose its note and tie.

Right now the feedback legend drawing has two blocks: pitch and then rhythm. Both get a position from drawInfoTemp.Translate() with no arguments. Between them, the method returns early when the session's PlayType equals PlayType.Intonation. The other canvas components are switching their early-return and game-mode checks, which used PitchOnly and Game, to PlayType.WaitMode. If this entry keeps a different value, the line and the entry will disagree about when timing feedback exists. So I am aligning this check on WaitMode too. The comment above it still talks about intonation-only sessions, and I need to check whether it still describes the behaviour correctly.

For the translate calls, I am passing explicit zero offsets: Translate(0, 0). That gives the same untranslated position and matches the overload I expect to rely on. I still need to confirm that the two-argument overload treats zeros as "no extra offset". The ScoresParser NoteEntry and NoteEntry.Bars usings look unused here, so I am dropping them. I am adding System.Linq because I need it for the tie lookup.

Callers need the score note behind an entry, so I am adding a Note property. Its setter is internal, so only the assembly that builds the entries can fill it in. It stays null for rests. I am also adding a read-only Tie that comes from notations. It prefers a tie whose Type is StartStop.Start, falls back to the first tie of any kind, and is null when notations is null. I use this order because a note in the middle of a tied chain carries both a stop and a start. For playback, the start is the useful one: it says the sound continues. I am deriving the tie rather than storing it so it cannot drift from notations. Whatever builds the entries probably still has to set Note, and that needs a look.

A test should check that Tie returns the start tie when both start and stop are present, and returns the stop tie when only that exists. It should check that Tie is null when notations is null or has no ties. It should also check that the rhythm legend is skipped exactly when PlayType is WaitMode.